When the squad file name or gate setup file name is a full path written with forward slashes, so it has no backslash, the program still puts ProgramDataDirectory in front of it. The result is a broken path, and the squad list or gate setup fails to load or open. A full path should be used as it is, whatever slash it uses. Bare names like "squad.xls" should still resolve to the program data folder.

Today every place that resolves SquadFileName or GateSetupFile treats a name with no backslash as bare. That check is InStr(name, "\") = 0, and it prepends ProgramDataDirectory & "\". It appears three times in this module: the select/load path, the Edit Squad File button, and just before the Dir existence check that calls ReportStatus. A rooted path such as one beginning with "/" or "C:/" has no backslash, so it gets mangled into something like "<data dir>\C:/...". The Dir check then fails, and Process.Start opens nothing useful.

I could replace the test with IO.Path.IsPathRooted alone, or use Path.Combine, which passes a rooted second argument through unchanged. But today a relative name containing a backslash, such as "sub\squad.xls", is left alone and not put under the data folder. Switching to a rooted-only test would start prefixing those names, which quietly changes where existing settings point. So I keep the backslash test and add "And Not IO.Path.IsPathRooted(...)". Only bare, unrooted names get the prefix. A drive-relative name like "C:squad.xls" counts as rooted and is also left alone. VB's And evaluates both sides, which is harmless here.

The same check lives in FormSquad and in two places in frmMultiGate (the edit-gate-setup click and the read routine), so all of them need the same guard. Tests should pin down three things: a squad file picked through the dialog fills ListAthletes; a missing squad file gives the "Find squad file" message; and a bare GateSetupFile name like "GateSetup.xls" still resolves under the data folder and loads the gates.